The two candy-swap animation methods in GameTweenManager hold their scale tweens in locals called secondtween and thirdtween. The names only give an order and say nothing about what each tween does. Readers have to follow the arguments to learn that one pulses the scale, up to 1.5 for the first piece or down to 0.5 for the second, and the other brings it back to 1. The locals should be named for their role. The animation's behaviour and timing must stay exactly as they are.

Each swap method does three things. It starts a MoveCandyTween lasting 0.18 s toward the finish position, with the caller's callback. It starts a BaseCandyTween over 0.09 s that scales the piece to Vector3.one * 1.5f in one method and Vector3.one * 0.5f in the other. When that tween finishes, its delegate creates a second BaseCandyTween that scales back to Vector3.one over another 0.09 s, with no callback. The locals secondtween and thirdtween are numbered only by when they are created. The comments already explain the pulse, but the names don't match them. Other files are getting the same cleanup, for example num/num2 and r/cur.

I'll name them scaleTween and scaleBackTween in both methods. That keeps the two methods parallel and states what each tween does. I thought about helper-extracting the repeated scale-out/scale-back pair into one method taking the peak scale. I'm not doing that here: this is a pure rename, and reshaping the code would mix a behavioural risk into a naming pass. The MoveCandyTween local named tween stays as it is.

The names must not collide with anything. The delegate's parameter is view and it captures target, so scaleBackTween inside the lambda shadows nothing. Every argument stays the same: durations, curves, the scale values and UITweener.Method.Linear. The chained start depends on BaseCandyTween copying its callback before clearing its state. A parallel rename in that class changes only its local's name. No test should see a difference. A play-mode check that the piece still reaches 1.5 or 0.5 and ends at scale 1 after 0.18 s would confirm that behaviour is unchanged.